The world tests carry their own copies of helpers that the combat and construction tests also need. These include spawning a unit, reading gold, picking the matching lines out of a `show` dump, and putting the enemy difficulty back to Easy after a test. The enemy-AI test counts how many enemy units exist after two waves on Easy and Hard. It never checks where those units come from, so waves spawned on the wrong side of the map would still pass. I want the helpers shared through the common test harness, and the test should also check that the enemy's units start on its own half, where x is greater than 0.

Right now WorldTests implements IDisposable only so that Dispose can reset EnemyDifficultyPreference.Current to Easy. One test, the reserve test, also sets it to Easy at its start. That reset belongs wherever a scene is loaded fresh, because TestGame.Load already clears the other leftovers such as time scale, audio pause and the quit flag. So I'm moving the difficulty reset into Load. Once it is there, the Dispose and the line at the start of the reserve test can both go, and WorldTests no longer needs to implement IDisposable. A reset in Load also covers every test class, not only this one, since each test loads its scene before it plays.

EnemyUnitsAfterTwoWaves splits the show output and counts the lines that contain " Enemy Unit ". That count is all the main AI test asserts, besides the mine and barracks lines. I'll make the helper return the matching lines through a shared TestGame.Lines, which also trims '\r'. The test can then parse the "(x, y, z)" that ends each entity line with a shared Position helper and assert that x > 0f for every easy unit. The Hard comparison stays the same but now reads Length. The position check only means something if there is at least one unit. Assert.All passes on an empty array, but the following assertion already requires easy.Length > 0, so the two together cover that case. The number parsing must use the invariant culture, or the decimal comma on some machines would break it.

Spawn in this file picks GameContext.Content.Units[0].Definition and assumes that the first content unit is the hoplite. I'll replace it with TestGame.Spawn("Hoplite", team), which loads "Units/Hoplite" by name and asserts that the result is not null. Its lane defaults to Mid, the same lane the old call used. CombatTests has a private Spawn that does exactly this, and ConstructionTests has its own Gold property, so both should switch to the shared versions. CombatTests' EntityLine can then be built on Lines as well.

What the tests must pin down: an Easy enemy builds its mine and barracks, and it sends units that all stand at x > 0 after two waves. Hard must send more units than Easy. The reserve test must still see Easy difficulty even when a Hard test ran before it in the same process, which now depends only on Load.